Two problems with license parts. First, a license signed on a machine in one time zone can fail signature validation on a machine in another zone after it is saved and loaded again, apparently because a date limit comes back different. Second, the `Properties` of a `ScriptLimit` and the `SerialNumberInfo` of an `UpgradeLimit` are not carried through cloning or saving. A clone loses them, and changing them after signing goes unnoticed. Signed licenses should validate the same in every zone. These two members should round-trip and clone like every other setting, and editing them after signing should make validation report the license as invalid.

`XmlPersist` writes `DateTime` values with `XmlDateTimeSerializationMode.RoundtripKind`. A local-kind date is written with the signer's offset. On reading, it is turned back into the reader's local time, so the wall-clock value and its re-serialized text differ between zones. I plan to use `Unspecified` for both `ToText` and `FromText`. The date then stays exactly as written, with no offset and no conversion, which is what an absolute-date limit means anyway. I'm not choosing to normalise to UTC, because that would still move the written text for a local value depending on where it was created.

`ScriptLimit.Properties` and `UpgradeLimit.SerialNumberInfo` are read-only, non-list properties marked `XmlIgnore`. `XmlPersist` therefore never touches them, and clone, save and the signed content all skip them. I'll drop the `XmlIgnore` marks and teach `XmlPersist` two more shapes. For a `Bag`, I'll reuse `SecureLicense.WriteBag` and `ReadBag` so a limit's bag matches the license's own format; that means making them internal instead of private. For a `SerialNumberInfo`, I'll write a child element named after the property and recurse into it with the existing `Write` and `Read`. Reading must tolerate a missing child element, since older files won't have one. `WriteBag` already writes nothing for an empty bag, and `ReadBag` only acts when the element exists.

For tests, one test signs in `Europe/Berlin` with an absolute-date `TimeLimit` plus a `BetaLimit`. It then reloads the XML under `America/New_York`, `Asia/Tokyo` and `UTC` and expects `ValidKey` each time. Switching zones means setting `TZ` and calling `TimeZoneInfo.ClearCachedData`, and restoring the previous value in a `finally`. This probably only takes effect on platforms that honour `TZ`. A second test checks that a clone keeps `Edition`, `Prefix` and `MinSeed`. It also checks that editing a script property after signing yields `Invalid`.